When a GIF picture unit is given an image file, the resource is not set up consistently. Its picture configuration should follow the unit's current size. Animated resources saved by older versions lack an animation configuration. The cached first frame can stay at an old size, so the unit draws stale or wrongly scaled images. I want the resource stored, configured and redrawn at the unit's size.

The GIF unit's drawing path now reads the original file bytes through ResourceDAO.GetOriginalFile and scales them with GifHelper.HandleEachImg. That means a resource needs a config matching the unit, and any cached first frame must not outlive a size or file change. Nothing in this file currently handles that for a GGifPicUnit. I'll add one static helper beside the other image utilities that takes the unit, its ResIdRef, an optional path and a GifConfig.PictureFormat. When a path is given, it removes the old resource by KeyVal and calls AddImageRes with CreateConfig(path, unit.Size). Replacing outright avoids leaving an orphaned entry under the same key.

Edge cases come next. An empty path means keep the existing resource but still repair it. A GifProjectResourceItem with a null GifConfig, as older saves have, gets a default GifConfig. An Item that is still null after this is skipped. The cache key is the item hash plus "|First", which I believe matches how the first frame is cached, but I still need to check that. The format argument is currently unused, which is probably worth a second look. A test should confirm that a resize followed by a redraw no longer returns the old-size frame, and that a legacy GIF gets a config.